When a search mode only lists files without reading them, such as ファイル探索, selecting a file row and previewing it gives no character code in the file info, and 全行表示 cannot show the contents properly. The file info should show the detected encoding, and the whole-file view should read the file with that encoding, as happens for files the search actually read.

Today `CharCode` on a `GrepFile` stays null when the search never read the file, and `Refresh` only re-stats the entry and then reads the text. So for a listed-only file the encoding is missing from the info line, and a later full read has no detected encoding to use. The fix belongs in `Refresh` itself. It is already the point where the preview brings the entry up to date, so detecting the code there once covers both the info display and `Refresh(true)`. I detect it the way the search would, with an `Xdoc2txtUtil.FileReader` built from `Root.Cond.Xdoc2txt` and `ReadJEnc` taken from the condition. Detection has to happen before the early return for `!read`, because the info line needs the code even when nothing is read.

The detection is guarded by `CharCode == null`, so files the search already read keep the code they had. It is also guarded by `Exists`, and by `FileInfo` being a `FileInfo` rather than a directory, so deleted files and folders are skipped. The doc comment on `CharCode` needs updating to say it stays null only until `Refresh` detects it. A test should run ファイル探索 and select the listed file with 全行表示 off. It should then check that the info reads `[ UTF-8N ]` with the size and mtime, that clicking 全行表示 keeps the same `GrepFile`, and that `Refresh(true)` returns the file's exact text.